When filtering stylus parts by thread size, typing "03" lists nothing, even though parts saved from "03" are stored as M3. The filter should read the size the same way saving does, so equivalent entries find the same saved parts.

The stylus list filter builds its match key by joining CDataDefine.ThreadSize to the raw text of CtruCCTB_MSize. The existing comment says saving stores the integer form instead. So only text that already equals its integer form, such as "3", matches stored parts. Input with a leading zero produces a key that no saved part has, and the list stays empty. The cause is that the two paths normalise the input differently.

I'll run the text through CPubData.ToInt before concatenating, because that is the conversion the comment says saving uses. That is better than matching on the raw string or trimming zeros myself. Blank or non-numeric text probably becomes 0 under ToInt, so the filter then looks for size 0. It would be worth confirming that this matches what saving does with the same text. A test should enter "03" and expect the parts saved as M3, and check that "3" still lists them.